Some of the drawing code in the upgrade advisor UI is hard to read. In the empty-state block, the vertical start of the centred label is held in a variable named `bx`, which reads like an x coordinate. In `GlyphIcon`, the tone actually drawn is held in `tt`. The two-column check in `TwoColumns` is written as a negated less-than. I'd like these made self-explanatory, with clear names and a direct comparison, so later edits to layout and icon colour don't go wrong. Rendering and layout behaviour must stay exactly the same.

The empty-state branch measures the big label and its line. It then centres them as one block with S(2) between them, and stores the resulting top in `bx`. That value is a y coordinate: it is passed as the y argument to both `Ui.TextCentered` calls, and the second call adds `hb.Height + t.S(2)` to it. The name suggests an x offset, and a future edit could easily pair it with `r.X`. I'll rename it `labelY`. The arithmetic and both call sites stay the same apart from the name.

In `GlyphIcon`, `tt` holds the tone after Neutral is mapped to Info. That mapped tone is used for the soft dot fill and the glyph ink. The early fallback to `Ui.StatusIcon` deliberately receives the caller's original `tone`, and the comment already says so. With two tone variables named `tone` and `tt`, it's easy to pass the wrong one. Renaming to `shownTone` makes the difference visible at each use. I'm not changing which variable the fallback gets, because that behaviour is documented.

`TwoColumns` returns `steps.Count > 0 && !(width < T.S(860))`. For integers, `!(width < x)` is exactly `width >= x`, so writing it directly keeps the boundary the same. A width equal to `T.S(860)` still gets two columns, and zero steps still forces the stacked layout. I'm not moving the threshold or adding a named constant, because this cleanup shouldn't change the layout.

Along the same lines, the startup code elsewhere moves `profileText` and `profileValue` into the scope where they are used. It uses an inline `out int` declaration, and the demo-profile rules stay as they are. Nothing in these renames is visible outside the methods, so no callers need updating. A test, if we have layout tests, should check three things. First, `TwoColumns` is true at exactly `T.S(860)` and false one pixel below. Second, it is false with no steps at any width. Third, a Neutral glyph still draws with Info colours, while a missing glyph or missing `t.Icons` still hands Neutral to the fallback.